The research menu screen's draw method gives the text block under the "Research" title a meaningless local name, `blat`. Other files in the project have the same kind of placeholder names. It should get a name that says what it holds, so the code is easier to read and maintain, and nothing the player sees should change.

The draw method starts `blat` as an empty string and then loops over `MenuEntries`, probably building up the descriptive text there. It then passes the string through `WrapText` with a width of 480 and draws it at x 250, 40 pixels below the title, in light grey faded by `TransitionAlpha`. The name gives no hint that this is the body text shown under the heading. I'm calling it `bodyText` because it is the paragraph under the title, and that also sets it apart from the "Research" title string.

This is only a rename inside one method, so nothing else in the file depends on the old name. I need to change the declaration and the `WrapText` call. No test can tell the before and after apart. It is enough that the project builds and the research screen shows the same wrapped text as before.